The slot-grid code in ItemCreateController is hard to follow because its names mislead. The field called itemX holds 3 and sizes the z dimension of itemsArray, while itemY holds 5 and sizes x. Loop and lambda variables are called zzz and xxx. In CreateItem, a list named existItems actually holds the empty slots. Readers have to rely on a comment to untangle this. The names should say what each value is: grid counts per axis, plain loop coordinates, and slot lists named for their contents. Runtime behaviour must not change at all.

Start builds a 3 × 5 grid. itemsArray is allocated as new GameObject[itemX, itemY], where itemX is 3 and itemY is 5. Nested loops over numZ (0..2) and numX (0..4) then create ItemCatcherJewel entries numbered row by row, so number is z*5 + x. The array is indexed [z, x]. That means the field named itemX is really the z count and itemY is the x count. The doc comment on itemsArray admits this mismatch instead of fixing it. The loop variables zzz and xxx add noise.

I'll rename the two fields to countZ and countX, keeping the same values in the same dimension order. The allocation and the array's shape stay identical. With the names fixed, the comment can simply say the array is 3 rows along z and 5 slots along x. The loops become foreach z and foreach x. Start has no other locals with those names, so nothing collides.

In CreateItem, the Where filter keeps slots with blExist == false, yet the result is named existItems. I'll call it emptySlots, because that is what gets picked from at random. For lambda parameters I'll use "slot" everywhere rather than x or z. CreateItem later declares locals int z and int x, and C# rejects a lambda parameter that reuses an enclosing local's name. The same reasoning applies to the lookup that frees a slot when a jewel is collected, and to the coroutine's Where filter. That coroutine's list really does hold existing items, so existItems stays there; only its lambda parameter changes. I'm leaving kakunin and itemgetCheck alone in this pass. The ItemCatcherJewel fields itemZ and itemX are also kept, since other code probably reads them and they already name their axes correctly.

Nothing functional should move. Random.Range still runs over the empty-slot count. The early return when no slots are free stays. The blExist toggles are untouched. The coroutine's behaviour is unchanged too: its comment says it snapshots the list before looping and always passes 0 to the callback. I'm not fixing or endorsing that here; it's outside a rename. Similar readability renames are happening in the arm-catch controllers and GameManager. They are independent, and none touch this class's members. I should still search the project for references to itemX or itemY on this class, though both are private by default and probably unused elsewhere.

A test should pin down the invariants. Start creates 15 entries numbered 0..14, with number == itemZ*5 + itemX. itemsArray has dimensions 3 by 5. CreateItem only ever picks an entry whose blExist was false and sets it true. Once all 15 are filled, a further call changes nothing. Freeing a jewel sets its blExist back to false.